When the SD characters in the growth event top view move right, the stagger between their departures is offset by one interval. No character leaves immediately, so there is a dead pause before anyone moves. The lead character should start at once and the others should follow at the configured spacing, as already happens when moving left.

Each character gets a wait time before it moves. When moving right the code computes the wait as (sdCharaList.Count - i) * moveIntervalTime. The last character is meant to leave first, but with that formula even the last index waits one full interval. With 2 characters and 0.2 s spacing, index 0 waits 0.4 s and index 1 waits 0.2 s. The comment even records that nobody starts at 0 s. The left branch uses i * moveIntervalTime, so index 0 leaves at once there, and the two directions don't match.

The fix is an off-by-one correction: use Count - 1 - i for the right move. The last index then gets zero, the order stays reversed, and the spacing is unchanged. I'll update the comment to match. A test should check that, for a right move, the largest index has waitTime 0 and index 0 has (Count - 1) * moveIntervalTime. It should also check that left-move wait times are unchanged.